The device command code compares reply codes against bare numbers everywhere: 2000 for a successful acknowledgement and 2001 for an error reply. The same literals are repeated across the job-number, holiday, group, work-code and other command paths, so a reader has to know the protocol to understand each check. A typo in one copy would silently break a single command. I want every reply check to read by meaning, with one shared definition of the two acknowledgement codes. Each command must keep exactly the results and m_LastError values it produces today.

Every command here follows the same pattern. It fills a buffer, calls SendCmd or ZEMBPRO_READDATA2 with the command id passed by ref, and then inspects the id that comes back. In this file the upload and record paths return -2 unless the reply is 2000 and return 1 otherwise. The delete path returns 0 when the reply is 2001 and lRet is 2. The clear path sets m_LastError to 1 or -2 from the reply. The bulk read treats 2000 with lRet greater than 0 as success, with the size at offset 0 and the cursor at 4. It treats 2001 with lRet equal to 0 as an empty table. The other files repeat the same numbers in their own branches, including the group code that returns -100 on a 2001 reply.

Nothing is functionally broken. The problem is that the protocol's two acknowledgement values exist only as scattered literals. Nothing ties one 2000 to another, so a mistyped digit would compile and fail only for that one command. The intent is also buried: "!= 2000" says nothing about acknowledgement unless the reader already knows the protocol.

I'll use two named constants, CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001, defined once somewhere every command class can reach. A shared base class is probably the right home, but I need to check which type these classes actually share before placing them. I considered an enum, but SendCmd takes the id as a ref ushort, and an enum would force a cast at every comparison, which adds noise instead of removing it. Per-file constants would just move the duplication. Plain compile-time constants let each check swap the literal for the name in place without touching control flow.

The key constraint is that behaviour must not change. The constants have to be true compile-time constants with exactly the same values, so every comparison behaves as before. CmdID and lnCommand are ushort, so whatever integral type the constants have must compare the same way after promotion. I'll keep the compound conditions exactly as they are: the reply code paired with lRet == 2, lRet > 0 or lRet == 0. Changing only the reply-code half, and only its spelling, keeps the 0, -2 and -100 results distinct.

Some comments still say "2000" and "2001". I'll leave them, because they document the wire values, and that remains useful next to the names. The other command files need the same substitution, and I'll search the whole project for any remaining bare 2000 or 2001 used as a reply code. The literal command ids such as 102, 104 and 14 are a separate matter and stay as they are. I'll keep this change limited to the acknowledgement codes.

Tests should fake the interface's reply code and return value and check the mapping for each command kind:
- A 2000 reply gives 1 or true, with m_LastError 1 where it is set.
- A 2001 reply with return value 2 gives 0 on the delete paths.
- A 2001 reply with 0 bytes on the bulk reads gives false with m_LastError 0.
- A 2001 reply on the group path gives -100.
- Any other code gives -2.

It would also be worth asserting that the constants themselves equal 2000 and 2001, so a later edit to their values fails loudly.